The round-resumption logic on the congratulations page reads the value that `TimeManager.IsWithinRange` hands back through its out parameter into a local called `roundID`. That value is probably not a round identifier. The round being checked is already passed in as `lastWonRound + 1`. The name makes the `> 0` checks easy to misread and invites wrong edits later. I want names that match what the values actually hold, here and in similar spots such as the splash screen, with no change to how the app behaves.

Right now `CongratulationsPage` has two branches that both require `!hasWonPrize`: one for `hasConfirmedDraft` and one for `hasStartedDrafting`. Each asks `IsWithinRange` whether `currentTime` falls in the `eTRT_roundInPlay` range for round `lastWonRound + 1`, and stores the out value in `roundID`. The first branch moves on when `hasMatch || roundID > 0`, setting `currentRound` to `lastWonRound + 1` and `appState` to `eAppState_roundInPlay`. The second branch tests `roundID > 0` first and only then looks at `hasMatch`. The round is already fixed by the argument, so the out value is probably a remaining amount for that range, not an ID. I'll call it `remaining` in both places.

I could instead change `IsWithinRange` itself, for example by splitting the out value into its own method. That would touch every caller and risk changing behaviour just to get clearer naming, so I'm keeping this to local renames. The calls, the `> 0` comparisons and the ordering of the `hasMatch` checks all stay exactly as they are. In `SplashScreen.Start`, a local named `teamId` holds `AppManager.Instance.currentRound`. That's the same kind of misleading name, so it becomes `currentRound`. Other callers of `IsWithinRange` probably use similar names and still need a look.

There are no new edge cases because no logic changes. Still, a check should confirm that a saved draft with time left in the next round sends the player to round-in-play exactly as before. It should also confirm that the started-drafting path takes the same branch for each mix of `hasMatch` and a positive or zero out value.